Copying a router record can fill the new row from the wrong source. The static copy path keeps the selected row and the preserved-column list in shared static state, so if another static copy starts, possibly on another grid, before the first one's deferred fill runs, the first insert gets the later call's row and columns. Each copy should always use the row selected and the columns passed at the moment it was requested.

Right now the static CopyRouterRec writes the grid's selected row into the static m_SelRow and the preserved columns into the static m_PreservedColumns. It then calls grid.InsertInTheEnd with a key built from routerId and that row's TimeCond, and passes the static CopyRow method as the fill callback. CopyRow reads both statics when it runs. The doc comment on those fields admits the problem: every static call shares them, and the most recent call decides what a pending copy uses. If InsertInTheEnd defers the callback, which the "pending" wording suggests, two overlapping copies corrupt each other. Even if it runs at once, the statics keep a stale DataRow alive afterwards.

I'll put the selected row in a local selRow and pass a lambda that captures selRow and preservedColumns and calls DbCopy.CopyRow(selRow, dest, preservedColumns). That ties each insert to its own source. Then I can delete the two static fields, their comment and the CopyRow helper. Moving the state into instance fields would not help, because these entry points are static and share no instance. The early return when nothing is selected and the key format stay as they are. I still need to check that no other code in the class reads m_SelRow or m_PreservedColumns before I remove them. A test should start two copies with different selections before either fill runs, then check that each inserted row matches its own source and keeps its own preserved columns.